In a DataGrid toggle-button column, a row loaded into the current slot always gets its toggle button enabled, even when the current cell sits in a different column. Only the current cell's toggle button should be enabled, so that buttons in non-current cells stay inert.

Right now OwningGrid_LoadingRow checks only that the loaded row's Slot matches OwningGrid.CurrentSlot and that the cell content is a ToggleButton. If so, it enables the button and stores it in _currentToggleButton. It never checks which column is current. So with the current cell at column 1 (a numeric column), resetting ItemsSource loads row 0 and enables the toggle in column 0 anyway. It also overwrites _currentToggleButton without disabling the previously tracked button, which could leave two buttons enabled.

I'll add the condition OwningGrid.CurrentColumn == this. Inside the branch, I'll disable any existing _currentToggleButton before enabling the new one and tracking it. The existing guards stay, and the column check is added alongside them. A test should put a numeric column second, call SetCurrentCell(1, 0), replace ItemsSource, and assert that the toggle cell in row 0 is not enabled.